The table order page no longer compiles against the shared action and print definitions. The order actions it reacts to (order discount, remarks, unofficial print, price list change, and the fire/paso print) and the unofficial receipt print type are referenced under names that the shared enums no longer use. The action enum is also imported as if it were a namespace. The page should build again and dispatch each action exactly as before: the same modal opens, the same print runs. Imports it no longer needs should go.

The action handler in TableOrder switches on a PDARestActionsEnum value. It routes the order discount case through a save and restore on the server, Remarks to _orderRemarksModalRef, the unofficial print to DoPrintUnofficial, the price list case to a setup-filtered list and _priceListModal, and the paso case to ShowPrintPasoModal. Those case labels use older member names: Disc, OrderRemarks, UnofficialPrint, PriceList and PrintPaso. DoPrintUnofficial also passes PrintEnumModel.UnofficialReceipt. The shared enums now call these OrderDiscount, Remarks, PrintUnofficial, ChangePricelist, Fire and Unofficial, so the file fails to build. The import is wrong as well. PDARestActionsEnum is nested inside ActionDto, which is a type and not a namespace, so a plain using directive on GalteNo.Shared.Dtos.Server.ActionDto cannot resolve. It has to be a using static import, and the neighbouring pages probably need the same fix.

I am renaming labels only and leaving behaviour alone. Each case body stays as it is, so the mapping from action to behaviour must hold. The one I have to check is Fire. It sits where PrintPaso did and still opens ShowPrintPasoModal. That looks right, but I should confirm it is the same action code and not a separate one. ChangePricelist still goes through PdaActionManagerService.ProcessAction and casts the result to List<string>. If the manager's handler for that key returns some other type, the cast fails at run time, so that handler still needs a look. While I'm in the imports I'll drop GalteNo.Components.Base, GalteNo.Models.Extensions.Items and GalteNo.Shared.Dtos.Items, which the page should no longer use. The build will tell me if any of them is still needed.

A test should pin down the dispatch itself. OrderDiscount should trigger the save and restore before the discount. Remarks and ChangePricelist should each open their own modal. PrintUnofficial should print with PrintEnumModel.Unofficial, and Fire should open the paso modal.